The three price-lookup helpers, Up_DefB_Check, Up_Def_Check and DUp_Def_Check, are hard to read and maintain. Their locals have names like text, text2, text3, num, num2, flag, empty and dataRow2, so the customer area, product kind, price id, package quantities and result row are indistinguishable at a glance. That makes reviewing or fixing the pricing logic error-prone. Each local should carry a name that says what it holds. Behaviour must stay exactly the same: the same parameters reach Mrpcond.rem and the same results are returned to callers.

Each of the three methods follows the same pattern. It defaults Cur_ID to "000000" when it is empty and starts from the caller's sCus_Area. If that is empty and a customer number is given, it looks up CUS_ARE from the CUST local data. It reads IDX1 from the product row as the product kind. It computes two derived quantities by dividing Qty by PK2_QTY and PK3_QTY when those units exist. It then fills a dictionary and calls CDataSetDataManager.GetDataSet("Mrpcond.rem", ...). Up_Def_Check and DUp_Def_Check also choose a price id: "1" if Bil_ID is in the sale bill list "SA,SB,SD,SO,SR,LN,LB,QC,CK", otherwise "2". Up_Def_Check may call DUp_Def_Check first and scale the result by GetRto_Discnt.

The logic itself is fine. What is wrong is that the locals are named text, text2, text3, text4, num, num2, empty, flag, dataRow and dataRow2. The same concept even gets different names across methods: product kind is text2, text4 and text3 in the three methods. In DUp_Def_Check the price id is a variable called empty that ends up holding "1" or "2", which is actively misleading.

I'll do a pure rename that uses one vocabulary across all three methods: cusArea, prdKnd, priceId, saleBilIds, qty2, qty3, custRow, upRow, and found for the return value. The quantity names match the QTY2 and QTY3 dictionary keys they feed, and prdKnd matches PRD_KND. That makes the mapping to the Mrpcond.rem parameters obvious. I considered a deeper cleanup, such as pulling the duplicated area lookup and package-quantity calculation into a shared helper. The three near-identical blocks invite it. But that changes structure and call patterns, and I want this step to be trivially verifiable as behaviour-preserving. Consolidation can follow once the names make the duplication plain.

The rename must not touch anything externally visible. Method signatures, parameter names and out parameters stay as they are, since callers may use named arguments. The dictionary key strings stay exactly as they are, because the remote query depends on them. Declarations keep their current form: custRow is still declared before the if, and priceId in DUp_Def_Check is still initialised to string.Empty before being overwritten. flag2 in Up_DefB_Check keeps its name; I'm leaving it for now. In Up_Def_Check, the ISUNITOFUP_DEF comparison's result is discarded. I'll only rename its row variable here and note it for a separate look, because whether it should feed something is a behavioural question, not a naming one.

Nothing else should need to change, since every renamed identifier is method-local. I still need to build the project to confirm there are no shadowing conflicts. For example, the out parameter Flag differs from the old local flag only by case, so moving to found removes that near-collision rather than adding one.

A test should pin down that the dictionary passed to Mrpcond.rem is identical before and after the rename. It should cover PRICE_ID for a sale bill id like "SO" versus a non-sale one, CUS_ARE both when sCus_Area is supplied and when it comes from the customer record, and QTY2 and QTY3 both when the package units exist and when they are absent or zero. It should also cover the return values and out parameters: found is true in Up_DefB_Check whenever a row comes back, but only when Up_Rtn or Dis_Rtn is positive in the other two. The Up_Def_Check path with GetOfDUp_Def set should still multiply by GetRto_Discnt.